The device-dataset interface still holds unresolved merge-conflict markers between HEAD and main, so the data project does not build. It should become one clean definition that keeps main's generic, channel-enumerable shape and still exposes HEAD's mains period, appendices, source transport matrix and tag, so the code that depends on those keeps working.

Right now the file holds two competing definitions. HEAD has a non-generic IPdDevice with settable Period, Matrix, Appendix, TransportMatrixSource and Tag, with Period and TransportMatrixSource documented. Main has the generic IPdDevice<T>, which enumerates PdChannel<T> for T : IComplexPulse and exposes only a read-only Matrix. I keep main's generic form and its getter-only style. Then I bring in HEAD's members (Period, Appendix, TransportMatrixSource, Tag) as read-only properties, and I keep their doc comments: the 0.02 s at 50 Hz note and the null-when-it-came-as-pulses note. I do not revive the non-generic interface with setters. On main, MatrixCollection already takes an object owner, so nothing needs a typed IPdDevice owner. In the same pass IPdMatrix is becoming getter-only too, which keeps the data interfaces consistent.

Every class that implements IPdDevice<T> now has to provide these four extra members, so the implementers still need a look. Any code that assigns them through the interface or refers to the non-generic IPdDevice probably needs updating to go through the concrete types instead. The using for System.Collections.Generic stays, because the interface uses IEnumerable. A build is the main check, together with a search confirming no conflict markers remain. A small test should read Period, Appendix, TransportMatrixSource and Tag through the interface on one implementation.